The spreadsheet report writer has two problems. Adding more than one image to the same worksheet produces a workbook that Excel rejects or repairs, because each image is added as a separate drawing and the drawing reference points at the wrong relationship. A worksheet should be able to hold several images, and the file should open cleanly. Separately, when the workbook cannot be created for a reason other than the target file being in use, such as a missing directory, the fallback naming loop runs forever. That case should fail with the real error instead of hanging.

When the first SpreadsheetDocument.Create fails, the fallback loop tries "name(1).xlsx", "name(2).xlsx" and so on. It swallows every exception, so a failure that has nothing to do with a locked file, such as a bad path or missing permissions, spins forever. I want to keep retrying only when the candidate file exists, which is the "in use" case the comment describes. If the candidate does not exist, the failure has another cause, so I rethrow from the inner catch. That surfaces the real exception instead of inventing a new one. A counter cap would also stop the loop, but it would still hide the actual error.

The image method currently calls AddNewPart<DrawingsPart> on every call and appends a new Drawing element to the worksheet each time. A worksheet may carry only one drawing element, so a second image corrupts the sheet. It also wires the ids wrong. The ImagePart gets an id taken from worksheetpart.GetIdOfPart(dp), which is an id on a different relationship set. The Drawing element's Id is set to dp.GetIdOfPart(ip), but it must name the drawings part as seen from the worksheet. My plan is to reuse worksheetpart.DrawingsPart when it exists and create one only otherwise. I'll let AddImagePart choose its own id and append the new anchor to the existing dp.WorksheetDrawing rather than a fresh one. The Drawing element's Id becomes worksheetpart.GetIdOfPart(dp), and it is appended only when the drawings part is new. Saving the WorksheetDrawing back into dp stays the same.

I still need to check that the picture's blip embed in the part of the method I am not changing takes the image id from dp, not from the worksheet. I also need to check that anchors for several images on one sheet get distinct positions and non-clashing drawing object ids. Tests should add two images to one sheet and confirm the sheet holds a single drawing element with two anchors and opens cleanly. They should also confirm that creating the workbook in a nonexistent directory throws rather than hangs.